The event enrollment presenter keeps a reference to the coordinator of its last read for no purpose of its own except to keep that coordinator alive. Its lifetime should be managed elsewhere, and the presenter should not hold it. Point checkout property answers must still reach the presenter reliably.

Right now the read method in EventEnrollmentPresenter creates an IEventEnrollmentCoordinator<TCore> through InversionOfControlWrapper and subscribes OnPropertiesReceived to PointCheckoutPropertiesRecieved. It then stores the coordinator in _coordinator. Nothing ever reads that field. By its own comment it exists only so the coordinator is not collected before its answers arrive. That makes the presenter the owner of the coordinator's lifetime. Each new read silently replaces the reference, so the previous coordinator can be dropped while a late answer may still be pending. I want the presenter to be a plain subscriber and to stop acting as a lifetime anchor.

So I drop the field and its assignment. Keeping the coordinator alive then has to be handled where the coordinator is created or registered, which is probably in the other files I am changing. I need to check that nothing else relies on the presenter holding it. The subscription itself stays as it is. A test should start a read, force a garbage collection before the coordinator raises its event, and then check that OnPropertiesReceived still runs and updates PointCheckoutViewModel.